The device add and remove branches of the iOS USB server's event handler copy `this` into throwaway locals, `this1` and `this2`, just to read the event fields. This is noise that makes the handler harder to read. It should read the fields directly, with the same behaviour.

In the IDEVICE_DEVICE_ADD case, the handler assigns `this` to a local `Server this1`. It then reads `this1.mDeviceConnectedEvent` into `connectedHandler`, null-checks it and invokes it with `szUDID`. The remove case does the same with `this2` and `mDeviceDisconnectedEvent`. The aliases add nothing: `this` cannot change, so the extra variable only clutters the code. The comment about copying the delegate before the null check is about the delegate copy, not about the alias.

I'll drop the aliases and read `mDeviceConnectedEvent` and `mDeviceDisconnectedEvent` directly into the locals. I'm deliberately keeping the copy-then-check pattern rather than switching to a direct field invoke, because that copy is what the comment explains: a handler removed on another thread can't leave a null to invoke. Behaviour should be identical. A test only needs to confirm that both add and remove events still reach subscribed handlers with the UDID, and that nothing throws when no handler is attached.